The hand-written GStreamer binding code has small leftovers that add noise without changing behaviour. The memory callback wrappers have a stray double semicolon after their return statement. Elsewhere, values are copied into temporary locals or wrapped in parentheses for no reason. The wanted outcome is tidier code that compiles cleanly, reads plainly and keeps every behaviour exactly as it is today.

In the memory callback wrappers, which handle three near-identical shapes of callback, each try block wraps the unowned mem pointer in a Gst.Memory and calls managedCallback with offset and size. It then returns __result.Handle.UnownedCopy().DangerousGetHandle() followed by a second semicolon. The extra semicolon is an empty statement after a return. It probably draws an unreachable-code warning and is clearly a slip. I only need to drop it in all three places. The catch block, which raises through GLib.UnhandledException and rethrows, stays as it is.

The same cleanup belongs in the neighbouring files. There I inline pointless locals such as nameHandle or classesHandle that only alias an owned handle, along with outPtr temporaries and apiHandle copies of a GObject.Type. I also remove redundant parentheses around the native Find and GetByName calls. Each owned handle keeps its using scope, so lifetimes do not change. None of this is observable at runtime, so the build with its warnings and the existing binding tests should be enough to confirm it.